The IFC property components (bounded, list, single and enumerated values) don't pick up their value and unit inputs reliably. The inputs are read into the wrong kinds of object, so connected values or units can be lost. Each component should read its wired inputs and build the property from them.

In the bounded-value component, the upper, lower and set-point inputs are read into IFCAnything locals, and the unit is read into an IFCUnit local. From those the code pulls IfcValue and IfcUnit. The wrappers that actually travel on the Grasshopper wires are probably the GH_ types, like GH_IFCPropertyBoundedValue, which the component already outputs. If so, GetData into the plain types likely fails to cast, and the value or unit is quietly dropped. The fix is to read into GH_IFCValue and GH_IFCUnit instead. Those expose the same IfcValue and IfcUnit members, so the rest of the solve stays as it is.

The same swap applies to the list, single and enumerated components, which read their value lists and units the same way. I'd rather keep each component's behaviour on missing inputs as it is. The list component returns early on an empty list. The enumerated one ignores that case. A missing unit still leaves the property unitless. Tests should wire a value and a unit into each component and check that the output property carries them. They should also check that leaving the unit unconnected still gives a valid unitless property.